Several world-map test classes (settlement end, world conditions, daily challenge) each copy the same setup and teardown. They force the tutorial to its world-end phase, snapshot the world and meta states, then restore both, reset the phase and reload the world map. The copies have already drifted. This boilerplate should live in one shared place so every test restores state the same way.

Right now SettlementEndRuleTests keeps four fields: the GameFixture, the old TutorialPhase and two JSON strings. Its constructor resets the tutorial to WorldEnd and serializes World.State and Meta.MetaStateService.State. Dispose first calls ToTheWorldMap if a GameController exists. It then writes both states back through World.Set on the private "state" field, resets the phase, and calls ToTheWorldMap again. WorldConditionsTests and DailyChallengeRuleTests do the same restore but end with LoadWorldMap().Forget() and Host.Program.Settle(). That difference is the drift I want gone. I'll add a KeptStates helper on the World test helper that captures the phase and both states and returns the existing Undo. The Undo restores everything, reloads the world map and settles. Each class then holds one IDisposable in place of those fields.

Order matters. The snapshot must be taken after the tutorial is set to WorldEnd, and the phase captured before that, as today. In this class, the first ToTheWorldMap still runs before kept.Dispose(), so it leaves the game scene before state is replaced. The trailing ToTheWorldMap becomes the helper's LoadWorldMap-and-settle. I should probably check that this is equivalent here. In DailyChallengeRuleTests, day must still be disposed before kept. The tests should show that the world state, meta state and tutorial phase come back unchanged after each class runs.